The draw-line tool's hover display builds a screen Graphics object every time it works out the screen DPI and never disposes of it. Over long sessions this leaks GDI handles. The DPI lookup should release its resources and still return the same scale factor.

When positioning the hover display, the code computes a DPI scale by calling System.Drawing.Graphics.FromHwnd(IntPtr.Zero) and reading DpiX / 96 in a single expression. The Graphics instance is thrown away without Dispose. It wraps a native device context, so each hover leaves the handle open until the finalizer happens to run. On a path that fires often, like mouse movement over the chart, that can build up and exhaust GDI resources. The fix is to create the Graphics in a using block, read DpiX into a local float, and let the block dispose it. The screenPoint arithmetic that divides PointToScreen coordinates by dpi stays as it is.

I could cache the DPI in a field, but that would stop tracking per-monitor or runtime DPI changes, so I'll keep computing it each time. Other Graphics.FromHwnd calls elsewhere in the project probably deserve the same check. A test should confirm the computed dpi is unchanged and that repeated hovers don't grow the process GDI handle count.